The data manager hardcodes the job number "2000" as a string literal in every DataTable filter, every generated Find lookup, and in the job number given to newly built bid items. The same literal is repeated across several data manager files. That makes the job number hard to find, easy to mistype, and impossible to change in one place. I want every one of these job-number uses to come from a single shared definition. Behaviour must stay exactly as it is today, and the next change to job handling should only need one edit.

Right now every bid item and bid structure query builds its filter with string.Format. The job number goes in as the literal "2000", for example "BidItemId='{0}' AND JobNumber='{1}'" with bidItemId and "2000". GetBidItem does this, and so do the bid structure delete path, the ScheduleLineBarset and Barset cleanups, and the lookups from id to code and from code to id. When a bid item is built from imported data, mmBidItem.JobNumber is also set to "2000". Other data manager files repeat the same literal in FindByJobNumberReleaseId, FindByBarsetIdJobNumber, FindByBarmarkJobNumber, FindByDrawingSheetIdJobNumberLineNo and similar filters. There are dozens of copies, and nothing ties them together.

The problem is not a wrong result today. Every copy agrees, so the lookups match each other. The risk is drift. If someone edits one filter, or adds a new query and types "200" or "2000 ", that single query silently stops matching. Many of these paths fail quietly. The bid structure delete treats a missing row as a no-op, and the GetBidItem and code lookups take a separate branch when no rows come back. A mismatch would show up as data that never gets deleted or found, not as an error.

I'll put the value in one string constant on the existing Constants class, as StrJobNumber, and replace every literal with it. I thought about passing the job number in as a parameter, or reading it from the dataset or a job context. That would be the right direction if this code ever handles more than one job. But it changes method signatures and call sites across the data manager, and that is a behavioural refactor I don't want mixed into this cleanup. A constant keeps the change mechanical: same value, same filter text, same Find arguments. It also leaves one place to change later.

A few edge cases need care. The constant has to be a string equal to "2000" exactly, with no whitespace, because it goes into quoted filter literals like JobNumber='{1}' and is compared as a string in the Find calls. Making it const rather than static readonly doesn't matter much here, because it is only used inside this project. I must not touch spots where a different job source is used on purpose. One comment notes that new schedule line rows are written with barset.JobNumber, while the lookup before it uses the fixed number. That write keeps barset.JobNumber, and only the lookup literal changes. Several comments still mention "2000". They stay accurate as long as the constant holds that value, but they are worth rewording eventually.

Beyond these files, I need to sweep the rest of the data manager for any remaining "2000" used as a job number, so none are left behind. Each hit needs a quick check that it really is the job number and not some unrelated number. Constants probably already exists in this namespace, but I should confirm that it is reachable from each file without a new using. Tests or fixtures that seed rows with JobNumber "2000" can stay as they are. It would be cleaner for them to use the constant too.

For tests, the key thing to pin down is that nothing changed. GetBidItem, the lookups from code to id and id to code, and deletion of a bid structure should still find and remove rows seeded with job "2000". A newly built bid item should carry JobNumber equal to Constants.StrJobNumber. A small assertion that Constants.StrJobNumber equals "2000" guards the dataset seeds. Rows seeded under any other job number should still be ignored.